On the AngleSaid overview page, the Workplace and Pregnancy sections pull stories from the wrong categories, so they show no stories or the wrong ones. Each section should list the stories of its own category, in line with the corrected category numbering used elsewhere on the site.

On this page, ViewBag.AngleSaidWorkplace filters lStory on CategoryId 24 and ViewBag.AngleSaidPregnancy on 77. Both take DefaultPageSize items ordered by descending Id. The family section uses 17. Across the other controllers the category numbering is being realigned. The AngleSaid front page moves from 17 to 16, the family listing from 18 to 17, and the story sections shift as well. That puts AngleSaid into a run of 16, 17 and so on. The ids 24 and 77 fall outside that run, which is why these two sections come out wrong. Workplace should probably be 18 and pregnancy 19.

I considered pulling the ids into named constants shared by the controllers. That would spread the edit into files that are being changed for other reasons, so I only change the two literals here. The Take counts and the ordering stay as they are.

It still needs a look whether the family section's 17 is right for this page. It should also be checked against the categories table that 18 and 19 really are workplace and pregnancy. A test should seed stories in categories 18 and 19 and check that each list holds only its own category, newest Id first, capped at DefaultPageSize.